When a player who has never been upgraded is upgraded from the main menu's strip, his skills do not rise from his starting values. The new batting, bowling and fielding values, his level on the upgrade page and on the strip, and the skills shown when the page is reopened should all build on his starting skills.

When the upgrade page opens, it reads the selected player's data from CGameFSM.Instance.PlayerData and then shows the level from CGameSettings.GetPlayerCurrentLevel. A player who has never been upgraded probably has no saved entry, because CGameSettings.GetPlayerID_HasKey is false for him. An upgrade then adds to stored values that do not exist instead of to his starting skills. The starting values sit in the first entry of ListOfBattingUpgrade, ListOfBowlingUpgrade and ListOfFieldingUpgrade. So on opening the page, if the key is missing, I store the player's ID and those three values. I do this before anything reads the level or the skills. Seeding at page open keeps every later read and write on the same stored path. The other option, falling back to the defaults at each getter, would spread the rule across many places.

A player who already has a key keeps his saved skills. Seeding has a side effect, though: the stored values now exist before any upgrade happens. The existing test reads the batting value before opening the page, so it has to read it after the page opens. A new test should upgrade player 40104, who starts at 65/30/53 with level 49, by batting +2 and fielding +1. It should check that his skills become 67/30/54 and his level becomes 50 on both the page and the strip. It should also reopen the page, check that the skill texts match, and check that no exceptions were raised.